The member display flags have collected several names for the same meaning. Writability shows up as Updateable or Writeable, drilled state as Expanded, Drilled or DrilledDown, and "has children" as Expandable, IsParent or CanExpand. Providers pick different names, so it is hard to tell whether a grid check and a provider agree on the same bit, and the aliases keep the enum cluttered. Each flag should have one name, used the same way by every data provider and by the grid code, with no change to how members are shown or which cells are editable.

In this provider, the values member placed on an axis is reported through _handler.OnAxes as Updateable. Each created member starts with Updateable. It gains HasChildren when CHILDREN_CARDINALITY parses above zero, and only then gains Expanded when its key is in drilledKeysByAxis for that axis and dimension. For subsidiary-view line items, Updateable is then cleared again with a bitwise and-not. The grid decides whether a tuple position is writable by testing each member's flags, and it is moving to IsWriteable. That check lines up with this provider only if both sides name the same bit, and having several names for it is the ambiguity I want to remove.

I am not changing behaviour here, only moving to the canonical names. Updateable becomes IsWriteable in all three places: the values member, the initial displayInfo, and the subsidiary-view clear. Expanded becomes IsDrilled. The clear must use the same name as the default, otherwise a subsidiary line item could keep a writable bit under another name. HasChildren is already canonical and stays as it is. The other providers get the same cleanup: Regular, Normal and Default become None, Drilled and DrilledDown become IsDrilled, ParentSameAsPrevious becomes ParentSameAsPrev, and IsParent, Expandable and CanExpand become HasChildren. After every caller is updated the old aliases can be dropped from the enum. I still need to search for remaining uses before doing that, and to confirm each alias really had the same value as its replacement.

A test should pin down the effect in this provider. A member with children that was drilled on its axis and dimension carries HasChildren and IsDrilled. One with children that was not drilled carries HasChildren but not IsDrilled. A childless member carries neither. An ordinary member keeps IsWriteable, and a subsidiary-view line item loses it, so the grid's writability check treats cells under it as read-only.